The Arrow enemy's constructor is hard to read. Its launch-velocity parameter is named `Initial`, capitalised and vague. It also passes a bare 999999 to mean "cannot be killed". Rename the parameter clearly and express invincibility by a named value, matching the other invulnerable hazards, without changing behaviour.

Right now Arrow's constructor takes `Vector2 Initial`. It copies `Initial.X` and `Initial.Y` into `velocity`, and the doc comment refers to it by that name. It also calls the base constructor with the literal 999999 as HP. That number is really a sentinel for "invincible", but nothing says so. The same magic value is repeated in Cannon_bullet, ChainSawOnRail, ChainSawOnWall, Needle and Lance. I'm replacing it with `HP_INVINCIBLE` across all of those so the intent reads the same everywhere. That constant has to be defined on the shared enemy base with the same value, or Arrow's HP changes.

I'm renaming the parameter to `initialVelocity`, following the lowerCamel convention for parameters, and updating the summary to match. A positional rename doesn't break callers. Any caller using a named argument `Initial:` would break, so I'll search for that. Behaviour should not change. A test could check that an Arrow built with a given velocity starts with exactly that velocity, and that it still survives hits as before.